The TCC modification service compares and assigns approval statuses as bare integers: 1, 2, 4 and 5. A reader has to remember that 1 is pending, 2 is submitted, 4 is approved and 5 is rejected. That makes the duplicate-request checks, the approval and checker workflow, and the pending/approved/rejected listings hard to review, and it is easy to use the wrong number. The service should express every status by its meaning, using the project's existing approval status definitions. Stored values and behaviour must stay exactly as they are today.

Today the TCC service handles status entirely through integer literals. The duplicate check in both creation paths refuses a new request when a TCC with the same TCCNo has a StatusId that is neither 5 nor 4. A new TCC starts at 1 when checkers are required and at 2 otherwise. The approval handler treats 4 or 5 as the end of the life cycle and turns the request away while it is still at 1. It sets 4 when the authorizer count is reached and 5 on rejection. The checker path moves a record to 2 once CountOfChecked reaches NoOfCheckersRequired. The three list queries filter on 1 or 2 for pending, 4 for approved and 5 for rejected. Nothing is wrong with how this works. The trouble is that the meaning is implicit and repeated in about a dozen places.

The cause is simply that this service does not use the named values. The project already has an ApprovalStatusEnum that other parts of the code probably use. I intend to cast its members to int at each site: Pending for 1, Submitted for 2, Approved for 4 and Rejected for 5. I should check the enum's underlying values before relying on this. If Pending is not 1, Submitted not 2, Approved not 4 or Rejected not 5, the rewrite would silently change which rows count as duplicates and which appear in each list. That check is the one real risk in this change.

There are other ways to do it. I could add private constants in this class, or change the StatusId column on the TCC entity to the enum type itself. Local constants would just make a second copy of a mapping the project already defines. Retyping the entity property would touch the domain model, EF mappings and possibly migrations or DTOs, which is far beyond a readability cleanup. Explicit (int) casts keep the column and the LINQ-to-Entities translation unchanged. EF treats a cast constant enum value as an integer parameter or literal, so the generated SQL should be equivalent.

I have to keep every condition exactly as it is, and some of them look odd but are not mine to change. In the approval handler, the already-completed message appears only when IsApproved is true or the status is rejected, and then the status is approved or rejected. I keep that nesting and only replace the numbers. The non-initiator pending filter has redundant parentheses around the submitted comparison, and that stays too. The Equals calls compare the int StatusId with an int, so after the cast they still compare by value rather than boxing an enum against an int. That matters: if I left out the cast, Equals would return false. The file needs the namespace that holds ApprovalStatusEnum. If it is not already imported, I add the using at the top.

I also need to look for any literal I miss. StatusId 99 appears on a response object, but that is a response code rather than an approval status, so it stays. No other files should need changes, because only the expressions change and no signatures do.

For tests, the best guard is a check that the enum values equal 1, 2, 4 and 5. Behavioural tests should confirm four things. A TCCNo with an open request is refused, while one whose earlier requests are only approved or rejected is accepted. A new record gets Pending or Submitted depending on NoOfCheckersRequired. The final authorization sets Approved and a rejection sets Rejected. Each listing returns only the statuses it returned before, with the CreatedBy restriction for initiators.